The enum that lists how crew travel times are assigned to a driver duty (beginning of the duty, end of the duty, best distribution, do nothing) carries a redundant "Type" suffix in its name. This is inconsistent with how the matching property on the duty type is named. We want the enum renamed to drop the suffix so the name reads the same everywhere. Every place that switches on it, including the crew travel times form, must keep behaving exactly as it does now.

The crew travel times form reads the AssignmentOfCrewTravelTimes value from each driver duty's DriverDutyType and switches on it as an int, comparing against casts of the AssignmentOfCrewTravelTimesType members. BeginningOfTheDuty calls InsertInTheBeginning, and EndOfTheDuty calls InsertInTheEnd; each then confirms changes on the GlWorld. BestDistribution inserts at the beginning and counts validation errors with DynamicVisualValidation, then tries the end variant, restoring the start unless the end gives strictly fewer errors. DoNothing falls through to default. Nothing about this logic needs to change. Only the enum's type name is being shortened to AssignmentOfCrewTravelTimes, so each case label simply refers to the new name.

I am renaming the type rather than adding an alias, so there is a single name to maintain. The new name matches the property name, and inside this switch the property access and the enum name now look alike. That is worth keeping in mind for readability, but the cast case labels resolve to the type, so it compiles. The member names and, I assume, their integer values stay the same, which matters because the switch compares raw ints that probably come from stored data. I still need to update the enum declaration and every other reference across the project, and check any serialized names or resource keys that might embed the old type name. No new tests are needed beyond confirming that each assignment mode still routes to the same insertion path.